The barcode order-fulfilment form needs a grid whose columns can be set up as plain text, as codes with a lookup table (for example an article and its phase), as dates, and as check boxes that store one of two codes, such as an "evade/don't evade" flag. Today a grid column can only show a list of codes or a number, so that form cannot be built on the standard grid. Some of its columns must also be filled in before a row is saved. The grid should offer these column kinds and support required columns.

Today a grid column knows two setups. NTSSetParamCMB gives it a table of codes, and CreateGridColumn turns that into a combo box column. NTSSetParamNUM gives it a number with a format string. The document code's barcode fulfilment grid works with open order rows: article and phase, descriptions, quantities, dates such as mo_datcons and a flag like xx_flevasdaeva. It needs a few more kinds of column, and it needs to mark some of them as mandatory. I want to add them in the same style as the two setups that already exist, so that the form configures its columns the usual way.

Text columns get NTSSetParamSTR. For now it only stores the menu and the caption. The length and blank-acceptance arguments are accepted so the calls read naturally, but nothing enforces them yet. The zoom variants, NTSSetParamSTRTabe and NTSSetParamNUMTabe, reuse the plain setups and record the lookup table in a public NTSTabe, where 0 means no zoom. A phase column is only meaningful for a given article, so I also add ArtiPerFase to point at the article column. NTSSetParamDATA reuses NTSSetParamNUM with "d" as the format instead of creating a separate column kind. bAcceptNull is accepted but does not change anything yet.

The check box case is the real new column type. The flag columns store codes, not booleans, so NTSSetParamCHK keeps both the checked and the unchecked code and then rebuilds. CreateGridColumn builds a DataGridViewCheckBoxColumn whose TrueValue and FalseValue are those codes. It tests this before the combo case, so a column set up as a check box wins even if a combo table was set on it earlier. There is one edge case: an empty checked code counts as "not a check box". That is fine for real callers, but a test should confirm that a normal check box round-trips both codes into the underlying DataRow.

Required columns get NTSSetRichiesto, which sets bRichiesto. Enforcing it belongs in the grid view: before it raises NTSBeforeRowUpdate, OnValidateRow should look for a required NTSGridColumn whose field is blank once trimmed, show an error with that column's caption, and refuse the row. Tests should check three things: a blank required cell blocks the save and the form's own check never runs; a filled one passes through; and columns missing from the row's table are skipped. The grid view also gains row colouring and deletion of the focused row at the same time.